The layer-visibility test in the tests for the app's layer manager is brittle. It hard-codes the point-location layer and waits for a switch whose ClassId contains that name. When the web map doesn't list that layer, or lists it under another id, the test times out. It should exercise whichever layer is currently shown.

Right now the test opens the dashboard, goes from LayerManager to Layers, and waits on the LayersPage for a Switch whose ClassId contains AppSetting.Layers.PointLocation. The failure message dumps the ClassId of every switch on the page when the wait begins. It then fetches the feature layer by that same constant. So the test depends on one particular layer being present on the page with a matching id. It also passes a substring match but then looks the layer up by the full constant, which couples the two lookups loosely.

What the test really checks is that turning a visible layer's switch off hides that layer. So I'll wait for the first switch that is already toggled on and resolve the feature layer from that switch's ClassId. Now the switch and the layer always agree. This probably assumes ClassId holds the exact layer name. I still need to confirm that LayersPage sets it that way. If no layer is shown, the test should still fail clearly while waiting for "a shown layer's switch". The rest of the test, which toggles off and restores in the try block, stays as it is.